Several method names in the CydaTra.Utils helpers are misspelled. TryParseBinariTimestamp should say "Binary", and ParseXmlNamespase should say "Namespace". A related time-correction method elsewhere is named CorrecTime. The typos make the code harder to search, read and trust. The methods should carry correctly spelled names, and their behavior should stay exactly as it is.

The timestamp helper first tries to parse a binary timestamp through TryParseBinariTimestamp. That method turns the string into a long and passes it to DateTime.FromBinary. If it fails, the helper falls back to ParseStringTimestamp with the zoned and plain timestamp strings. XmlHelper's constructor parses the document and then calls ParseXmlNamespase to fill _nameSpace. The misspellings are only in the names, so this is a pure rename with no change in logic. I fix each name at its declaration and at its call sites. I leave the old misspelled names out rather than keeping aliases, since they would only carry the noise forward.

TryParseBinariTimestamp is protected, so any derived class that calls or hides it probably needs updating, and I still need to look for those. ParseXmlNamespase is private, so only its own caller in the constructor matters. CorrecTime is public, so I have to find every caller across the project, including in files I haven't opened yet. No new test is needed beyond a clean build. Existing tests on timestamp priority and namespace parsing should pass unchanged.